The in-view particle count goes wrong when the camera turns or zooms without moving. The frustum used to cull particle systems is only refreshed when the camera's position changes. The count should follow the camera's actual view after any movement, rotation or field-of-view change.

In Update, particleStats caches the frustum planes from GeometryUtility.CalculateFrustumPlanes(cam) and recalculates them only when camPos differs from cam.transform.position. A camera that only rotates, or only changes fieldOfView, keeps the old planes. The visibility test then uses a stale frustum and counts the wrong systems. The existing comment even admits that rotation is ignored.

I will keep the caching but widen the dirty check. I will store camRot and camFov next to camPos, compare all three each frame, and update all three whenever the planes are rebuilt. Recalculating every frame would also work, but it throws away the point of the cache. The comparisons are not all exact: Quaternion's != is approximate equality in Unity, and the float compare is strict. That is fine for spotting real changes. Other projection changes, such as clip planes, aspect ratio or orthographic size, still go undetected. A test should rotate a stationary camera and check that the in-view count updates, then do the same for a field-of-view change.